The settings window disagrees with the gauge and with the stored options in three places. The progress style list does not match the style the gauge actually uses, so the selected name is wrong. The transparency slider shows or hides based on a stale in-memory flag instead of the saved "use slider" option. "Automatically check for updates" comes up ticked when nothing has been saved. All three should reflect the real state.

When frmSettings loads, it fills ComboBoxEdit3 with LangStrings(59) and then LangStrings(60), and selects the entry using Val of the stored style. The gauge's Form3 now maps style "0" to Solid and "1" to Broken. To match, the list has to start with LangStrings(60), which is probably the Solid label. The first existing entry then follows it. After the swap, index 0 names the style "0" produces. That is what the test checks: ComboBoxEdit3.Text should equal the gauge's ProgressViewStyle.ToString(). I still need to confirm the language tables hold those exact labels. The Clear, BeginUpdate and EndUpdate order, and setting the selection after the items, stay as they are.

HScrollBar1.Visible is currently driven by the UseSlider variable, which the comment says is deliberate. That flag can be stale, though, while CheckEdit16 has just been loaded from the registry. So I set UseSlider from CheckEdit16.Checked before using it. This also updates the shared variable, which other code probably reads, so that needs a look. The AutoChckUpdates fallback changes from True to False, so an empty store means no automatic checks. The settings test should store UseSlider as True and assert the slider is visible, that CheckEdit15 is unchecked, and that the style text matches the gauge.